The linear regression with lower and upper limits gives a wrong slope and intercept when one value of a pair is inside the limits and the other is not. A pair like X=10, Y=50 with limits 0 to 20 should be left out entirely, but its in-range half still feeds the sums. Every pair with either value outside the limits must be dropped so the fitted line reflects only fully valid points.

Today LinearRegression builds its sums with Sum_ArrPower, which checks each array against low and up on its own. With X = 1, 2, 3, 10 and Y = 1, 2, 3, 50 and limits 0 to 20, the 10 still enters sum X and sum X², but the 50 drops out of sum Y. The sums then describe different sets of points, while N and the sum from Sum_XYArr may describe yet another. I expect N is already counted over pairs with both values in range, but that and Sum_XYArr's filtering still need a look. Together these skew the slope and intercept.

I'll add a private Sum_PairPower that takes the partner array and adds arr[i]^p only when both arr[i] and other[i] lie strictly between low and up, matching Sum_ArrPower's strict bounds. I'll use it for num1 through num4. I'll leave Sum_ArrPower alone because other callers probably rely on its single-array filtering. A test should use those same values and expect a slope of 1 and an intercept of 0 to nine decimal places. That pins down that the whole 10/50 pair is excluded.